The equipment tooltip builders in the InterMsg namespace are hard to read because they use meaningless local names. In tip_make_equip_jiping and tip_make_equip_upgrade, the per-attribute line is held in a variable called text2. In the strengthen/plus tooltip builder, text2 instead holds the whole accumulated result while text holds each line. Because the two names swap roles between sibling methods, it is easy to misread or break them. Please give these locals descriptive names so each method's intent is obvious. Tooltip output must stay exactly the same.

There are three near-identical tooltip builders. In tip_make_equip_jiping, `text` is the accumulator. `text2` receives the result of tip_make_equip_jiping_base for each attribute: max AC, MAC, DC, MC and SC via the PromptString constants, then the literal "最大生命值" and "最大魔法值" strings for HP and MP. Each non-empty piece is appended with a "<br>" separator when `text` already has content. tip_make_equip_upgrade does the same with tip_make_equip_upgrade_base and the mUpd* fields, but for the five stats only. The plus/strengthen builder is the odd one. It calls tip_make_equip_plus_LevelTip on the InterEquipWindow at window_pos, once for each of the five stats and once each for max HP and max MP. The latter two are passed -1 as max. That result goes into `text`, and `text2` accumulates and is returned.

The trouble is purely about readability. `text2` means "one attribute line" in two methods and "the whole tooltip" in the third. Anyone editing these side by side, for example adding a new stat to all three, can easily append to the wrong variable and lose the "<br>" logic or return a single line. Names that say what each variable holds remove that trap.

I'll rename rather than restructure. In the jiping and upgrade methods, `text2` becomes `attr_tip`, since it holds a single attribute's line. In the plus method, `text2` becomes `plus_tip`, since it is the accumulated plus/strengthen tip and the return value. I'm deliberately leaving `text` alone in all three. In two methods it is the accumulator, and the code after the builders, such as the trailing `if (text.Length > 0)` block, keeps using it. Renaming it too would spread the edit into lines I don't otherwise need to touch. In the plus method, `text` keeps its role as the per-line value.

I considered collapsing the repeated append blocks into a helper or a loop over attribute descriptors. That would shrink the code considerably. However, it changes structure and risks subtle ordering or separator differences, and the goal here is clarity with zero behavioral change. A pure rename is trivially reviewable. Deduplication can come later as its own step.

Edge cases are only about the rename being complete and consistent. Every assignment, `.Length` check, `+=` and the final `return` in the plus method must use the new name. Otherwise the build fails, or worse, a stale `text` reference silently changes the output. The "<br>" separator logic, the order of attributes, the -1 max for HP/MP, and the hard-coded HP/MP labels in jiping must all stay exactly as they are. Since these are private locals, nothing outside these methods is affected. Other files need no edits, though a quick search for other `text2` usages in similar builders elsewhere in the file might reveal more spots worth renaming for consistency.

For verification, the key guarantee is identical output. A test should build tooltips for an item, and for an equip window, with various combinations of non-zero and zero attribute bonuses. These should include all-empty, single-attribute and all-attribute cases, plus HP/MP present in the jiping and plus paths. The test should assert that the exact strings, including "<br>" placement and ordering, match what the methods produce today.